Two map helpers on circles are wrong. The random disconnect never picks the last connection, so a circle with two links can only ever lose the first one. Wiping out a circle leaves some of its things behind. Both should act on every entry.

In DisconnectARandomConnection, once connectedCircles.Count is above minNrOfConnections, the index comes from Random.Range(0, connectedCircles.Count - 1). The int overload of UnityEngine.Random.Range excludes its upper bound, so the last connection can never be picked. With two connections, only index 0 is possible. The fix is to pass Count as the upper bound. I leave the Mathf.RoundToInt wrapper alone; it does nothing on an int, but it also does no harm. A test should call the method many times, restoring the connection lists after each call, and check that every neighbour gets removed at some point. It should also check that nothing is removed when the count equals the minimum.

WipeOutEverything walks things by index while each Destroy removes that thing from the same list. Every removal shifts the next entry into the slot the loop has already passed, so about half the things survive. Looping backwards would also work, but repeatedly destroying things[0] until the list is empty is simpler. This relies on Destroy always removing the thing from the list; if it ever failed to, the loop would never end, so that needs a check. A test should confirm the circle's things list ends up empty and every destroyed object is null after a frame.